The FNV-1 offset basis and prime are repeated as bare literals in every Ebx type's GetHashCode. Some spell the basis as a cast of 2166136261 and some as -2128831035, which is hard to read and easy to mistype. I want one shared definition that every hash uses, with the output of every hash unchanged.

This GetHashCode is a single-statement FNV-style chain. It starts from unchecked(-2128831035 * 16777619), then XORs in SamplesPerSecond, BitsPerSample and NumChannels in turn, multiplying by 16777619 between them. The sibling Ebx types build the same chain in an unchecked block, starting from (int)2166136261. That is the same 32-bit value, because 2166136261 reinterpreted as an Int32 is -2128831035. The mismatch in spelling is the real problem, since a reader can't easily tell the two are identical. I'll swap in FNV1Hash.Init and FNV1Hash.Prime here and across the other types, keeping each expression's shape and field order so the results don't move.

Here the unchecked wraps only the first product. Later multiplications by Prime are probably fine because C# defaults to unchecked arithmetic unless the project enables overflow checking. That setting still needs a check. Init also has to be an int constant that holds the negative value, so it compiles without a cast. A test should confirm that the hashes for fixed field values equal what the literal form produced, and that swapping fields changes the result.